The data-access methods for TitleDocValidationAppnProcessingException do not follow the naming that other entities use. The list-all and paged-search methods are named GetAll and Page, but the BiometricIrisProcessing, ComplianceVisitingTeam, SmsPayment and TodoChatAttachment methods are named after their entity. Callers written for that convention cannot find these two methods. Both methods should be reachable under the entity's name, and their behaviour should not change.

Right now this file has, among others, two public static async methods that return a list of TitleDocValidationAppnProcessingException. GetAll() builds its query with TitleDocValidationAppnProcessingException.ALL("", 1, 25). Page(search, page, rows) passes its own arguments to ALL. Both send the query string through Utils.V and map the reader with DTO.TitleDocValidationAppnProcessingException. In the sibling files the same kind of method is named after the entity, for example CRUD.SmsPayment() and CRUD.TodoChatAttachment(...). These two stand out with generic names, so any caller that assumes the entity-named convention breaks here.

I'll rename both methods to TitleDocValidationAppnProcessingException and let overloading tell them apart: one takes no parameters, the other takes (string, int, int). The bodies stay as they are. I won't add forwarding wrappers under the old names. The other files drop their old names completely, and keeping GetAll and Page would keep the inconsistency alive.

A few things need checking first:
- This is probably the shared CRUD partial class. A method can share its name with the TitleDocValidationAppnProcessingException type as long as the class itself has a different name.
- The bodies already qualify the type with global::, so a call like TitleDocValidationAppnProcessingException.ALL still resolves to the model and not to the new method group.
- The methods between these two, around the DTO call near line 35, may already use this name. Their signatures need checking so no overload collides with (), (string, int, int) or a form that is ambiguous with them.
- Every caller of GetAll and Page has to be updated.

A test should call both overloads. The parameterless one should return the same rows as calling the other with an empty search, page 1 and 25 rows.